The main activity is littered with local variables that capture return values nobody reads: the result of committing a fragment transaction, the ComponentName from starting the background service, the Intent returned by PutExtra, the builder returned by each AlertDialog.Builder setter, the downloader from starting a download, and the bool from stopping the service. They produce unused-variable warnings, hide real warnings in the build output, and make readers wonder whether the values matter. I want these calls kept exactly as they are, with the throwaway assignments gone and behaviour unchanged.

Right now the activity stores many return values in locals that are never read. In the setup path, CommitAllowingStateLoss goes into count and ExecutePendingTransactions goes into loaded. Every StartService call assigns the returned ComponentName to cn, and StopService puts its bool into result. OpenProjectDialog, openrevisionDialog and DownloadFinished assign the result of each PutExtra, SetAction and SetType to a new local. The dialog-creation switch assigns the result of nearly every builder setter to a new Builder variable, and DownloadHelper.StartDownload's result is kept in downloader. None of these names appear anywhere later in their method.

The underlying cause is that these APIs either return this for chaining (Intent.PutExtra, AlertDialog.Builder setters) or return status the code doesn't use. Whoever wrote the code captured every return value, probably to satisfy a style rule or out of caution, and the compiler now flags each one. The values carry no information the code needs: a PutExtra result is the same Intent as openform, and a builder setter result is the same builder the code later calls Create on.

I am going to drop the assignment and keep each call as a plain statement. Another option is to rewrite the builders and intents as fluent chains, which the chaining return types seem to invite. I'm holding off on that. It would reorder code next to comments such as "Add the buttons" and "Get the AlertDialog from create()", and it would make the change harder to check by eye. Discarding into `_` would also quiet the warnings, but it keeps the noise. Plain statements are the smallest change that removes the problem.

There are some edge cases to keep in mind. In the export dialogs, builderdialog3 and builderdialog4 are assigned from SetTitle and then used for SetItems, and builder3 and builder4 are what get created. These only work because the setters return the same instance. I'll leave those title assignments alone, since the variables are read, and only drop the unused SetItems result. For builder5 I also drop the SetTitle capture, which was never read. The Build local in that dialog is read by SetMessage, so it stays. In the resume path, var work = IsMyServiceRunning() is also unused, but I'll leave it for now because removing it would skip a call and I'd want to confirm that call has no side effects first. The comments around ExecutePendingTransactions and the delayed notification cleanup after StopService still describe the code correctly, since the calls themselves stay and run in the same order.

No other code needs to change: every removed name is local and unread. I still need to check that no later line in those methods refers to one of the removed names, such as text, type, or msg in DownloadFinished. A leftover reference would fail to compile, which at least makes any mistake loud.

For testing, behaviour should be identical. The things worth covering are: the alarm fragment is attached before UpdateLanguage runs in OnCreate; the background service is started when it isn't running; each dialog id still builds a dialog with the same title, buttons, items and message; and the note, project-settings and share intents still carry all their extras. A UI or instrumentation test that opens each dialog and inspects the extras received by NoteEditActivity and ProjectSettingsActivity covers this. A clean build with fewer warnings confirms the main goal.